When a gauge is set up at run time inside a BeginInit/EndInit block, for example by designer-generated initialization code, any RangeBrushes or RangeOutlines collection first read during that block is built without syncing its brushes. It is only queued. EndInit syncs the queued collections only in design mode, so at run time they are left unsynced and the configured range brushes and outlines may not be applied. Deferral should happen only at design time, and run-time collections should behave normally.

Right now SyncImmediately is just the negation of isInitializing. So from BeginInit to EndInit, the RangeBrushes and RangeOutlines getters build their BrushCollection with immediate sync turned off and add it to brushesToSync. EndInit clears isInitializing, but it converts brushesToSync into actual brushes only when IsDesignMode is true. At run time a collection created during initialization is never synced by EndInit. The comments say it stays as it was built, or stays queued until read through its own public members. That mismatch between when we defer and when we catch up is the bug.

I could make EndInit sync the queue regardless of mode. But the design-only sync there looks deliberate, and I'd rather not change run-time EndInit behaviour. The narrower fix is to defer only when there is design-time catch-up to do. SyncImmediately becomes true unless we are both initializing and in design mode. At run time the collection then syncs as it is built and is never queued, so nothing is left behind. The same property and getters exist in the other gauge variants, and each needs the identical change and updated comments. The getters' own check of SyncImmediately then stays correct without edits. One thing to check is that IsDesignMode is reliable when BeginInit runs. A test should read RangeBrushes inside a run-time BeginInit/EndInit block and confirm the brushes are applied and brushesToSync stays empty. It should also confirm that design mode still defers and syncs at EndInit.